The map view needs to understand two more provider choices: "GoogleMaps" and "Both". Today the provider list stops at Google, Apple and Unknown, so neither choice can be expressed, and the view builds no map for them. Both choices should show the Google-based map, picked the same way the Google option already is. The view's documented default is GoogleMaps, and the real default should match it.

MapView's MapProviderProperty currently defaults to MapProvider.Google. The property-changed handler switches on the provider value, and only the Google case calls map.AddMap with GetMapBasedOnGoogleServicesAvaliability. The summary comment already says the default is GoogleMaps, but no such member exists in the MapProvider enum. So I need to add GoogleMaps and Both to the enum, after Unknown so the existing members keep their values. Then I point the bindable default at GoogleMaps. In the switch, I stack GoogleMaps and Both onto the Google case rather than giving them separate branches. Each choice should behave exactly like Google, and a shared case keeps the availability check in one place. A short comment will note that Both is deliberately treated as GoogleMaps.

There is a subtle edge here. The callback fires only when the new value differs from the current one. With the default moving to GoogleMaps, binding GoogleMaps on a fresh view builds nothing through this path, as the comment says. Binding Google now does trigger a build, which it did not before. I should check that callers which set Google still get exactly one map, and that whatever builds the initial map covers the new default. The new enum members carry no Description, so any string mapping elsewhere probably needs a look. A test should confirm that GoogleMaps, Both and Google each add one Google-based map, and that the default value is GoogleMaps.